The phone test classes for session jobs and image jobs each repeat the same setup and teardown. Each one gets a host-created SwDownloadTest, makes a fresh build folder and disconnects on dispose. The setup should be defined once so the classes cannot drift apart, and new phone test classes can reuse it.

Today PhoneSessionTests and PhoneImageTests each hold their own SwDownloadTest from TestFiles.HostInstance and their own folder from TestFiles.NewFolder. Each constructor calls TestFiles.UseBuildFolder, and each class implements IDisposable only to call DisconnectFromAllServers. The session class has nothing beyond that. The image class also sets SwDirectoryName and connects with ConnectToPhone_Simple in its constructor. I'll move the shared part into an abstract base class next to the other test helpers. It will expose test and folder as protected so the subclasses keep using the same names. A shared helper method would still leave each class writing its own fields and Dispose, so it saves less.

Order matters here. The base constructor runs before the image class's constructor body. The build folder is therefore already set when it assigns SwDirectoryName and connects, which matches the current order. Dispose moves to the base, so `using System` becomes unused in both files. No test logic changes, so the existing tests should keep passing unchanged.